On Linux under Mono, turning the "start with the system" option off does nothing. Enabling it writes an autostart .desktop entry, but disabling tries to delete a .lnk file that was never created, so the entry stays and the app keeps launching at login. Disabling should remove whatever file enabling wrote.

The off branch builds a FileInfo for "talvatra.lnk" under the Startup special folder and deletes it. On Windows that matches what MyShortcut.Save writes. Under Mono, Save does something else: it falls back to ~/.config/autostart when the path has no folder, and it writes a .desktop file named after the link. So the delete targets a file that was never written, and FileInfo.Delete quietly succeeds on a missing file. That is why nobody sees an error.

I don't want a second copy of the Mono path logic in this caller. Instead I'm moving the mapping out of Save into a static MyShortcut.FileOf. Save and this delete then both resolve the same file, and Save keeps creating the directory. The Win32NT branch of FileOf returns the path unchanged, so Windows behaviour stays the same. A test should enable and then disable under a non-Windows platform and check that the .desktop file is gone. It should also check that disabling twice raises no error.